Several catch blocks in this class copy DateTime.Now into a throwaway local named timelog only to call ToString() on it once in the LogAlarms call. That applies to the CyvilioReadOneValue read handlers and the ClearAndLogTofile handlers. DataTable2CSV_2 does something similar: it copies its filename parameter into a local sTest and then opens the StreamWriter with that copy. These leftovers add noise and make a reader wonder whether the copies matter. I'd like them tidied away. The logged messages, alarm codes, timestamps and CSV output should not change at all.

In each of the four read handlers that log "CyvilioReadOneValue : " with code "5004", the catch block first assigns DateTime.Now to a local timelog. The next statement passes timelog.ToString() as the first argument to LogAlarms. The two ClearAndLogTofile catch blocks, which use code "5010", follow the same pattern. Nothing else reads timelog, so the local exists only to feed that one call. DataTable2CSV_2 works the same way: it declares sTest = filename, never touches it again until the StreamWriter constructor, and so only gives the parameter a second name.

There is no behavioural problem here, only clutter that probably built up from copying one catch block into the next. The fix is to use the expression inline: DateTime.Now.ToString() goes straight into LogAlarms, and filename goes straight into the StreamWriter. The current time is still read once, inside the catch, before LogAlarms runs. The formatting is still the parameterless ToString, so the timestamp text keeps the current culture's default format. The message strings, including the leading space in " ClearAndLogTofile 2 : ", stay exactly as they are, along with "FAULT", "Active" and the alarm codes. Both ClearAndLogTofile handlers say "2" in their message, which looks odd, but correcting it would change log output, so I leave it alone.

I could pull the repeated catch body into a small helper that takes the prefix and the code. That would touch more structure and change stack shapes in logs for little gain, and it goes beyond removing dead locals. Inlining keeps each block readable on its own and keeps the change minimal. The connection-closing line after each read handler's try/catch stays as it is; reworking it into a using block is a separate concern.

I checked for edge cases. No later code in these scopes refers to timelog or sTest, because each was used exactly once. Removing them therefore can't break compilation, and it can't shadow or collide with anything. Inside DataTable2CSV_2, the loop that builds output with line.Substring(sepChar.Length) is unaffected, and the writer still targets the same path.

Tests only need to confirm that nothing changed. Calling DataTable2CSV_2 with a small table should produce a file at the given filename whose contents match what it produced before. A forced failure in one of the read handlers should still produce a LogAlarms entry with the "CyvilioReadOneValue : " prefix, "FAULT", "Active" and "5004", carrying a current timestamp.